Every command plugin overrides OnAsyncExecute with a parameter called arg0. That name is unclear and inconsistent with normal C# style. The parameter should carry a meaningful name such as args everywhere, so the command code reads clearly and uniformly across all plugin namespaces.

Each command class overrides OnAsyncExecute and takes a string array named arg0. This holds in the animation commands in this file and in the file, geometry, assemble, sign, hotspot, clip-plane and material-editor plugins. The name says nothing about what the array holds. Most overrides have empty bodies or only return. The KeyFrameEdit_Save branch reads OperationName, not the parameter. So the rename changes no behaviour. I should still check whether any override that is not an empty stub reads arg0 and update those uses too.

I am renaming the parameter in the overrides, not changing the base signature. C# matches overrides by type, so the names do not have to agree with the base method. The goal is to apply args everywhere at once so no stray arg0 is left behind. Four files spell the type as String rather than string. I leave that as it is, since both are the same type. A clean build across all plugin projects is not enough to confirm the change, because an override still named arg0 would compile too.